When a component's output reaches another component along two paths, for example an accumulator feeding an adder both directly and through a second adder, a circuit run can execute that component more than once. Stateful parts then count twice per tick. Each component should run exactly once per run.

The traversal in _Run pushes components onto a stack and runs any component whose AllInputsReadyOrNotLatched is true. Nothing stops the same component from being processed a second time when another branch reaches it, so for an accumulator its state advances more than once in a single run. My guess is that Triggered is already set once a component has run in the current pass, so checking it first in _Run and returning early is the smallest fix. That is cheaper than tracking a separate visited set, and the traversal logic stays as it is. I still need to confirm that Triggered is reset between runs, or components would never run again.

The test builds two adders, a ConstantInput with InputValue=1 and an Accumulator with ThresholdLimits=100,100. Judging by the test comment, the accumulator feeds the first adder both directly and through the second. It ticks and runs twice, then asserts that the accumulator output is 2, one increment per run.